The print routine for the hex view measures the font's line height twice for every row it prints: once in the page-fit check and again when advancing to the next row. I want it measured once per page. The printed output should stay exactly the same, and the loop should be cleaner and do less redundant work.

The print-page handler walks the content row by row. Inside the while loop it calls font.GetHeight(e.Graphics) twice. It calls it once in the condition, y + height <= e.MarginBounds.Bottom, and once to advance y after DrawString. The Graphics object and font don't change within a page, so the value is the same every time. I'll compute it once into a local rowHeight before the loop and use that in both places.

The Mono ScaleTransform is applied before the loop, so computing the height after it keeps the same Graphics state the repeated calls saw. That means the fit check and the spacing are unchanged, including the last-row boundary and the HasMorePages decision based on pos < content.length. A test should check that page breaks and the number of rows per page stay identical, for content that fills a page exactly and for content that ends mid-page.